The main form of the data collection tool carries some small untidiness, and this makes it harder to read and adds compiler noise. The task dictionary's declaration uses fully qualified type names that differ from the rest of the file. The log writer uses a vague variable name. The task-record branch repeats a cast and a key computation it already has. A swallowed exception is bound to a variable that is never used, which produces a warning. I want it tidied with no change in behaviour.

The form keeps _lstTask, a dictionary of task groups, declared with System.Collections.Generic and DeviceSDK.PTDevice fully spelled out. Elsewhere the file already writes Dictionary and PTDevice.Record bare, so the usings clearly resolve them. I can shorten the declaration to match, and the type stays the same. In saveLog the StreamWriter is called "us", which reads like a typo. I'll rename it to "sw". The open-append-write-close sequence stays exactly as it is, because the comment says each line must reach disk before the next device call.

In the record loop, the branch guarded by "record is PTDevice.TaskRecord" casts record before calling GetId. The log line just above already calls record.GetId() on the base type, so the method is reachable without the cast. Calling it directly keeps the same result as long as GetId isn't hidden with "new" in TaskRecord. That is probably fine, but I should confirm it in the SDK. The branch also computes taskKey once and then calls toTaskKey(szTaskId, deviceNo) a second time for the Add. I'll reuse taskKey so the lookup key and the insert key can't drift apart.

Last, the catch around logData.ParseLine binds "es" and never uses it. Dropping the name to a bare catch (Exception) removes the unused-variable warning and leaves the silent skip of bad lines unchanged. None of this should alter output. A useful check is that the log file contents and the grouping of task records per task key come out identical before and after.